When Google Drive keeps throttling longer than the retry backoff lasts, downloads and uploads stop quietly. The download or upload method returns as if it had finished, but no data was transferred. Callers then treat a missing transfer as a successful one. What I want is for a transfer that gives up after repeated throttling to fail visibly, so callers can tell it never completed. Separately, the "shared with me" folder should be recognised reliably when its children are listed.

Today both the download path and SetFileContentAsync retry throttled requests. The wait starts at 500 plus a random amount up to 500 ms and grows by a random fraction of itself on each round while timeout stays under 15000. When that bound is passed, the loop simply ends and the async method completes normally. The existing comments even describe this as returning without a completed transfer. A caller awaiting the task therefore sees success, and for a mounted filesystem that can mean serving empty content or dropping an upload without any error.

The simplest fix that keeps the backoff as it is: throw after the loop in both methods. The successful paths already return from inside the loop, so only the exhausted case reaches the throw. I'll use InvalidOperationException, which the test can assert directly, and update both comments to say the transfer fails. Other designs, such as returning a status or raising the retry limit, would change callers or only delay the same silent outcome.

In GetChildren, the shared virtual folder is picked out by parent.GetName() == NAME_SHARED_WITH_ME. That can also match an ordinary folder a user happens to give the same name, and that folder would then list sharedWithMe results instead of its own children. Comparing parent.Id against ID_SHARED_WITH_ME ties the query to the virtual directory itself.

The existing throttle test should grow. Two throttled responses must still succeed. A very large throttle count must make both a read and SetFileContentAsync throw InvalidOperationException.